In this updater, a fixed-position TXT field that ends exactly at the end of the input line is left empty instead of being read, so trailing fields lose their data. Also, when writing a record to the database fails, the run carries on as if it had worked and then serializes. Both should be fixed so updates are complete and failures are reported.

The field-extraction code for TXT input only takes Substring(fld._Displ, fld._Len) when Txt.Length is strictly greater than fld._Displ + fld._Len. Substring needs the line to reach only as far as the field's end, so the strict comparison wrongly skips a field that ends exactly at the line end. Making it >= keeps the guard against short lines while reading the trailing field. The sibling updater has the same check for its Character type, so I'm changing it there too, along with its comment. A test should build a line whose length equals displacement plus length and confirm _Data is filled, and also check that a line one character shorter still leaves the field empty.

In the update loop, the result of Put is stored in reqUpdate and never used, so a failed write is ignored and Serialize still runs. I'm returning 1 straight away when Put returns false, so nothing is serialized after a failure. The other updater gets the same handling. The callers probably need a look to make sure they treat 1 as an error. A test should force Put to fail and check that the method returns 1.